Global hotkeys stop working after the keyboard hook is stopped and started again. The channel that carries hook events gets closed for good, so a restarted hook feeds nothing. The old hook is detached but never released. Separately, the backslash and close-bracket keys come out swapped when translated. Hotkeys should keep working across a restart, and both keys should map to the right key.

The stop path unsubscribes `OnHookKeyPressed` and `OnHookKeyReleased` from `poolHook` but never disposes it, so the hook and its resources outlive the stop. The bigger problem is in the reader's `finally`: it always calls `_hookEvents.Writer.TryComplete()`. The comment notes that completing is permanent and later `TryWrite` calls fail. So after one stop/start cycle, every hook event is silently dropped. I'll dispose `poolHook` right after detaching the handlers. I'll also complete the writer only when `token.IsCancellationRequested` is false. That way a cancelled reader leaves the channel open for the next hook, while a reader that ends for any other reason still closes it. I prefer this to recreating the channel on restart: the channel field is probably read elsewhere, and swapping it risks races with any writer in flight. One edge case is events queued before the stop that the cancelled reader never read. They stay in the channel and get read by the new reader, which I should check is acceptable.

The key table maps `VcBackslash` to `OemCloseBrackets` and `VcCloseBracket` to `OemPipe`, which is plainly swapped, so I'll exchange them. Tests should cover three things: stop then start still delivers key presses, a stopped hook is disposed, and both keys map correctly.